When linking a parameter to a function connection point, parameters of special type ArrayTypeColumnSetup are never offered, even when their data type and parameter type match the connection point. They should be offered whenever both types match, so users can link array column setup parameters like any other.

Today IsTypeCompatible in ParameterLinkView requires three things. The parameter's PlcOpenType must equal the connection point's data type. Its Type must equal the ParameterType read from the connection point through WellKnownFunctionConnectionPointPropertyKeys.ParameterType. Its SpecialType must not be ParameterSpecialType.ArrayTypeColumnSetup. The third check is what hides these parameters, and the doc comment states that exclusion outright. I drop that check and rewrite the comment to say only that both types must match. I don't add a new flag or exception list, because the type comparison alone already says whether a link makes sense.

GetIncompatibilityMessage probably builds its text from the same rules. It still needs a look so it doesn't mention the special type anymore. Tests should pin down three cases. An ArrayTypeColumnSetup parameter with matching types is compatible. A mismatch in either PlcOpenType or Type is still rejected. Ordinary parameters behave as before.